The M1 import source files, and several related business files, carry many `using` directives for namespaces they no longer reference. This causes analyzer and IDE noise and hides the files' real dependencies. The unused imports should go, with no change in behavior.

This file sits in `Phx.Components.Business.Importers.M1Import`. It imports Color, NetAutomat, DIP, Logging, MarkerBlock, Creation, Creation.Import, Layout and Base.Compression. It probably uses types only from `Phx.Components.Data`, KnittingElements, Pattern, State and the System collections namespaces. The other imports look like leftovers from code that has since moved or been deleted. The sibling ImportSPF partials and the other importer files have the same problem, so I clean them all in one sweep rather than leave the folder half done.

I still need to check each namespace I drop. An extension method or an attribute type can depend on a `using` without any visible type name, and that matters most for the Logging and Compression imports. Adding global usings or aliases would only move the clutter somewhere else, so I remove the directives outright. No test needs to change. The check is that the solution builds with no new errors and no new unresolved symbols, and that the existing importer tests still pass unchanged.